The PCS1121 application form is not complete. Its layout and control set are only partly defined, so the form cannot be built or used end to end. Picking an application kind should show that kind's own tab pages and required-document list. Some product-data lists, such as product kinds, cannot yet be added to, updated or deleted. The form should come up with its code combo boxes filled and kind 1 selected, switch correctly between kinds (including the kind-8 checkbox and the update option), and support editing of those lists. The behaviour should also be testable automatically.

This partial part of MainForm currently declares a number of controls itself: the PROD_Kind, REPORT_L, REPORT_R, CERT_T and CERT_N grid columns, RadioButtonAPPLY_Update, the kind radio buttons 1, 2, 5, 7 and 10, and CheckBoxIsKind8. It also declares two private fields, strAPPLY_KIND and PrintModule. The remaining declarations, such as TextBoxAPPLY_NO, ComboBoxTO_ORG and the module radio buttons, stay where they are. The form still needs a full set of controls and a layout, and that belongs in its own partial part of MainForm, next to the other control declarations.

Once that part declares every control, the same members declared here would be duplicate definitions of one partial class, and it would not compile. So I am dropping those declarations from this file rather than renaming them or wrapping them. The tests refer to form.RadioButtonKind1, RadioButtonKind2, RadioButtonKind5, RadioButtonKind7, RadioButtonKind10, RadioButtonAPPLY_Update and CheckBoxIsKind8 by those exact names. They also read strAPPLY_KIND by reflection. All of these names must therefore keep existing, each exactly once, somewhere in MainForm. I need to confirm that strAPPLY_KIND is declared in another partial part. PrintModule probably goes the same way, or turns out to be unused; I still need to check every reference to it.

Beyond this file, I am adding the missing list editors, starting with PROD_KIND. Its add handler requires a product kind to be picked in ComboBoxPROD_Kind before anything is written. Its update handler has the same check, and does nothing if LabelPROD_UNID is blank. This follows the existing TRANS_DATA pattern. The grid columns removed here, PROD_Kind and the report and certificate columns, probably need to be declared alongside their grids so those editors can bind to them.

The tests should pin down the form's state at start-up. ComboBoxTO_ORG must be filled without TW-BSMI and with nothing selected, and kind 1 must be checked. Only the APPLY_KIND, APPLY_NO and APPLY_DATA pages should show, with five document rows, the first being 商品驗證登錄申請書. For each of kinds 3 to 7 and 10, the tests should check the kind's page, its strAPPLY_KIND value and its characteristic document. When IsKind8 is checked under kind 2, strAPPLY_KIND should become "9", the apply number should be "V", the PROD_KIND page should appear, and kind 3 should be disabled.